The flower's transition code in FlowerAI is harder to read than it needs to be. It uses a throwaway temporary just to invert transitionTime, and a local named with a stray "2" suffix for the current state. Clean these up so the logic reads plainly, with no change in behaviour.

When the flower is active, mid-transition, and the incoming state is true, the code clears active, copies transitionTime into a local num, then sets transitionTime to 1 minus num so the reversed lerp starts near the same scale. The temporary adds nothing, because the right-hand side is evaluated before the assignment anyway. I will write it directly as 1 minus transitionTime. This is the same value, the reversal comment above it still holds, and the Up to Down swap that follows is unaffected.

In the else branch, the local holding currentState is called flowerTransitionState2, which suggests a first variable that probably no longer exists. I'll rename it flowerTransitionState and update the Up, InHigh, InLow and Down comparisons. I still need to check that no other local with that name is in scope in the same method, or the rename will fail to compile. I'm keeping the nested if chain instead of turning it into a switch, so the change stays purely cosmetic. A test only needs to confirm that transitionTime still becomes its complement on reversal, for example 0.3 becoming 0.7.